Drawing one jetpack from the hotbar straight after another jetpack of the same kind keeps the first one's levels. Each jetpack should be worn with its own oxygen, and neither should take or overwrite the other's, so switching between them is reliable.

Both jetpacks share one FPObject because they come from the same item data. In Swap, the previous object is turned off only when previous != next. When I switch from one jetpack to the other, previous and next are the same object, so it is never deactivated. It then stays live while m_CurrentObject and the item are switched. Its state probably loads from and saves to the item on enable and disable, so the second jetpack inherits the first one's oxygen. The first item may also never get its level written back.

The simplest fix is to drop the inequality and always deactivate the previous object. The `next != null` branch then brings it back up with the new item. Special-casing a same-object swap to reload the item would repeat that lifecycle logic. The test extends the hotbar case: reselect slot 1, then select slot 0. It checks that the jetpack reads 100 and that the other item still holds 60.